The shop item setup carries leftover clutter. While reading a shop item, the code builds an ItemOptions object for every entry in the options list and then throws it away. It also assigns a fresh empty Options list that this reading never fills. Slot variables have vague names such as `ig` and `panelTrade`. I'd like this tidied so the code is easier to follow, with no change to how the shop looks or behaves.

Today the shop build loop creates each ShopSlot into a variable called `ig`, assigns its CharItem from ReadShopItem, and only advances `place` when SetItemShop succeeds. ReadShopItem sets `_result.Options` to a new empty list. After deserializing `_Items.Options` into `_ListOption`, it runs a ForEach that calls `ModelManager.Instance.GetOptionById` for each entry and wraps the result in an ItemOptions named `ab`. Nothing ever uses `ab`. So every shop item pays for an option lookup per entry and gets nothing from it. The real work happens in the foreach that follows, where the first option with id 66 sets the duration. That loop stays as it is.

I'm deleting the dead ForEach outright rather than wiring `ab` into `_result.Options`. Adding options to shop items would be a behaviour change, not a cleanup. Dropping the empty-list assignment needs care. Options would then stay at whatever the class defaults it to, so I still need to check that default, and anything that reads or appends to a shop item's Options, to be sure no null reaches it. I'm renaming `ig` to `slot`, and `panelTrade` to `shopPanel` in ShopSlot, because that panel is `Panel_Shop`. I'm leaving the try/catch and the `place` handling untouched. A regression check should confirm that a shop builds the same slots with the same SlotIndex sequence, and that an item carrying option id 66 still gets the same expiry.